In the dog-ordering challenge, the loop that creates each dog keeps it in a variable called `tmp`. The name tells the reader nothing about what it holds. Give it a descriptive name so the setup code is easier to read and maintain. Behaviour should stay exactly the same.

The loop walks `dogsInGame` ordered by `size`. For each `DogSize` it calls `CreateDog(vfs, container3d)` and stores the result in `tmp`. It then puts that object and its direct children on layer 1, names the object after `item.dogId` and attaches `Challenge_VIS_KIN_Dog`. The value is not temporary. It is the dog that lives on in the scene, so `tmp` misleads the reader. I'll rename it to `dog`, which says what it is and reads well beside `item` and the `Challenge_VIS_KIN_Dog` component.

This is a pure local rename inside the foreach body. The variable does not leave the loop, so nothing else in this file has to change. The same cleanup fits the color mixer, where a list called `temp` holds the drop objects that are destroyed later. No test needs to change. The dogs' layers, names and components are set exactly as before, so behaviour has not changed.